When an ingredient name is rewritten word by word, the cursor into the full text stays at the start of each word just replaced or kept. The next word is then searched for from that spot. If a replacement or an earlier word contains the next word's text, the next substitution lands in the wrong place and corrupts the full text. This affects automatic dictionary replacements, picks from the suggestion list and typed corrections. Each word should be replaced once, in order, and nothing that was already rewritten should be touched again.

The code tracks the current position in NewFullText.Text with StringPos. It removes the original word's length at that position and inserts the replacement there. The comment says it plainly: StringPos stays at the start of the replacement. The same holds when a word is left unchanged. Only NewIngrName and WordIndex move on. Probably the next word's position is found by searching from StringPos, in code I still need to check. If so, the search begins inside the text just written. When the replacement or the kept word contains the next source word, for example a translated word that happens to include the following abbreviation, the search matches inside it and the next Remove/Insert damages text that was already finished.

The fix is to move StringPos past whatever now sits at that spot. After an automatic replacement from Words, that is new_word.Length. After either suggestion-selection handler, it is selected_word.Length. After a manual entry, it is word.Text.Length. In the branch that keeps the original word, it is InputStr[WordIndex].Length. I advance by the length of the inserted text, not the removed text, because the two lengths can differ and the text after them may have shifted. Recomputing the position from scratch each time would also work, but it is more invasive than keeping the cursor correct at every path that consumes a word. The stale comment must be updated too.

A test should use input where a replacement contains the next word, and check that the next word is replaced at its real position. It should also cover a kept word followed by a word whose text occurs inside it.